The currency counters misbehave. GemCounter.Subtract adds instead of subtracting, so callers have to pass negative amounts. SalvarValueNoRegistro stores a value that can be out of date rather than the current count. Touching GoldCounter.instance before a counter starts gives an object with no Text. Spending and saving gems and gold should work as the names say, so stored balances stay correct.

At present GemCounter.Subtract computes NewValue + value, and the comment says callers must pass negative amounts. SalvarValueNoRegistro writes (int)_Value to PlayerPrefs under "Gem". Since Subtract changes NewValue, a subtraction followed by an immediate save can persist an old number. GoldCounter.SubtractSafe adds as well. The GoldCounter.instance getter builds a bare GameObject that has no Text. I am making Subtract and SubtractSafe subtract and having the save write NewValue. Any caller that passes a negative amount to compensate will now move the wrong way, so those call sites need a look. The getter should first find the scene's counter, and if it has to create one, give it a Text.

In the level test I subtract one gem from 5, save immediately, and expect PlayerPrefs "Gem" to read 4. The test also pins down the lazy getter: it calls GoldCounter.instance.Add(0) during level setup, then checks that the gold Text still reads "40", the value stored in PlayerPrefs.